When I un-assign a controller axis in the mapping window, its old role is not fully cleared. The inverted setting stays behind, the live stick preview keeps the last value of an axis nobody is mapped to, and saving leaves the old stick entries in player preferences. Un-assigning an axis should really free that role everywhere, in the preview and in the saved configuration.

Right now the Un-Assign button only sets Mapped_to_[Axis_int] to "Un-Assigned" and leaves Mapped_to_inv[Axis_int] as it was, so a stale inversion marker stays with that slot. The per-frame loop assigns Left_Horizontal_Joy, Left_Vertical_Joy, Right_Horizontal_Joy and Right_Vertical_Joy only when some Mapped_to_[x] matches a role string. If no axis holds a role, the field never gets written, so the preview keeps its last value. saveSliders has the same gap. It writes a PlayerPrefs key only for roles that some axis is mapped to, so the key for an unmapped role keeps pointing at whatever axis it had before.

The fix I want is to reset first and then fill in. On Un-Assign I'll also clear Mapped_to_inv for that slot. Before the mapping loop I'll zero all four joystick values, and at the start of saveSliders I'll write 0 to all four stick keys before the loop overwrites the ones that are mapped. I could add an else branch for each role instead, but resetting up front is simpler and can't miss a role. One thing still needs a look: whether 0 is really a neutral value wherever these keys are read. It might also be a valid axis index there. A test should un-assign an axis, save, and check that its stick key is reset and that the preview sits at zero.